LevelManager has a private psychoIndex field that nothing appears to use, and CreatePlayers loads the Player prefab into a throwaway local only to instantiate it on the next line. Please tidy both so the class is easier to read, without changing how players are created.

Today CreatePlayers loops num times. Each pass it calls Resources.Load("Player"), casts the result to GameObject, stores it in the local po, and on the next line instantiates it under LevelManager.Instance.playerTransform to get the Player component. The local exists only to feed Instantiate, and the trailing comment about creating the player triangle hangs off the end of a long line. Separately, psychoIndex is declared next to psychoTime. It should still be confirmed that it has no reads or writes anywhere in LevelManager before deleting it. Being private, it cannot be referenced from outside the class.

I'll fold the load straight into the Instantiate call and move the comment onto its own line above it. The load still runs once per iteration, exactly as before. I could hoist the load above the loop, which would be a small but real improvement, but I want this to be a pure cleanup with no behaviour change. Naming, colour assignment and CreatePlayer are untouched, so no new test is needed. Compiling and creating a game with a few players is enough.